Other code cannot react when a tiny critter receives a particular kind of order. Callers need a way to wait for the next order of a specific type on a given tiny and have their code run once when it arrives, without polling or keeping a permanent hook on the critter.

BrainCritterTiny currently offers nothing that tells outside code when an order comes in. I will add a private multicast Action<OrderTiny> and a generic method constrained to OrderTiny. The method registers a local listener that checks `order is T`. On a match it unsubscribes itself first, then invokes the caller's callback with the typed order. Orders of other types leave the listener in place, so it keeps waiting. Removing a delegate while the multicast is being invoked is fine, because the invocation list is fixed when the call starts. Using Action needs `using System`.

I prefer one shared delegate with self-removing closures over a list of listeners keyed by type. The delegate is smaller, and the pattern check also covers subclasses of T. The delegate still has to be raised wherever the tiny receives an order, and I need to check that path. Tests should show three things: the callback fires exactly once, it ignores orders that do not match, and several waiters on the same order all fire.